Some local variables in the list cell views have cryptic names. Examples are `bxv` for the divider BoxView under each row and `podstar` for the favorite star image. Readers have to trace their bindings to learn what they are. The names should say what each element is, with no change in behavior or layout.

In this cell, `bxv` is a BoxView styled with `UI.Styles.BorderH`. Its IsVisible is bound to `is_last_item` through an InverseBoolConverter, so it draws a line under every row except the last. It then goes as the final child of the outer StackLayout, after `pdFrame`. The comment above it already calls it "the bottom divider", so I'll name it `bottomDivider` to match. The same cryptic-name problem shows up elsewhere: `podstar` is the star bound to `place.place.is_user_favorite`, and it should become `favoriteStar`.

This is a pure rename of locals. The style, binding path, converter and child order stay the same. I'll update the declaration, the SetBinding call and the Children entry together so nothing is left referencing the old name, and a build catches any I miss. There's no behavior to pin down with a test. At most, an existing check that the last item hides its divider should still pass.